Several names in the serial/device handling code are misspelled or opaque, which makes the code harder to read and search. The parsing method is called `checkDate` even though it parses incoming packet data, not dates. The sender is called `sendMessge`. The language setter takes a one-letter parameter `L`. A local struct variable simply repeats the type name in snake case. I want these renamed to accurate, conventionally spelled names. Behaviour should stay exactly the same. The goal is to make the code easier to maintain before further work on this window.

Today the receive handler logs the raw bytes and then passes them to `checkDate`. That method feeds them through `jsonExtractor.Append` and iterates over the packets that come back, so the name suggests dates when the method actually processes data. I am renaming it to `checkData` and updating its one call in the handler. `sendMessge` is a plain typo and becomes `sendMessage`. Its callers inside the class probably also need updating, so I will search for every use before building. Both methods are private, so the rename stays inside this class.

In `SendLanguage`, the parameter `L` becomes `language`. It is passed either to `sharedSession.SendLanguage` or to `DeviceProtocolService.BuildSetLanguage` before `serialTransport.Write`. Renaming a parameter does not affect callers, because C# callers use positional arguments here. In the port-name helper, the local `dev_BROADCAST_PORT` becomes `broadcastPort`. The check against `DBT_DEVTYP_PORT` and the return of `dbcp_name` or null stay exactly as they are. I am leaving the struct type and its `dbcp_` fields alone because they mirror the Win32 layout.

This belongs with related cleanups elsewhere. The designer labels `uiLabel8` and `uiLabel9` become `LabelDeviceNameValue` and `LabelDeviceVersionValue`. The mode-2 test data looks controls up by name, so it has to list the new names. Any code in this form that writes device name or version into those labels also needs checking. A clean build plus the existing connect test, which finds the labels by name, should be enough to confirm nothing else changed.